The contact resolver dialog no longer compiles against the updated SyriFen.Controls library. The list container's selection-mode enum value has been renamed, and its SelectedIndices property now returns a plain int array instead of a selection collection. The dialog should build again with multi-row selection and OK-only contact return still working.

The designer code sets listContainer.SelectionMode to RowSelection.Multiple. The OK handler stores listContainer.SelectedIndices in a ListContainer.SelectionCollection local. After the controls library update, that enum member is Multi and SelectedIndices returns int[], so both lines break the build. The communications shutter is being moved to RowSelection.Multi in the same way, so I use that name here too rather than adding any adapter. I only retype the local as int[] and leave the surrounding logic alone.

The code after the local, which guards against an empty list or a -1 SelectedIndex, probably reads selectedIndices through indexing or a count. An array has Length, not Count, so I still need to check that any Count or collection-specific member is switched over, or the build will fail there. A test should confirm the list accepts multiple selection, that OK with no selection returns null, and that Cancel and the sidebar close still return null.